The offline recipe loader in RecipesInOfflineMode names its locals in ways that say nothing: the ingredient lines are held in `ingredi`, and the image bytes for the main picture, the author avatar, the step images and the comment avatars sit in `aux1` through `aux4`. Anyone reading or fixing this loader has to work out what each variable holds. The same problem shows up across the GUI scripts. The goal is for these names to say what they contain, so the loading code reads plainly. Behaviour must stay exactly the same: every recipe field, texture and comment loads as it does today.

The loader walks each saved recipe directory. It reads text files into fields such as recipe_complexity and votes_no. It reads ingredients.txt line by line into results[i].ingredients. For each of the main image, the author avatar, every image in the images folder and each comment's avatar.txt, it either handles the "null" case or reads the bytes into a new 500 by 375 Texture2D and calls LoadImage. The logic itself is fine. The names are the problem. `ingredi` is a clipped word, and `aux1` to `aux4` are numbered placeholders whose only difference is where they sit.

I'll rename `ingredi` to `ingredients`. It is a local, so it doesn't clash with results[i].ingredients, which is reached through a member access. For the byte arrays I'll use `bytes` in every block. One option would be a distinct name per block, like mainImageBytes or avatarBytes. I don't need that, because each array lives inside its own else block and C# lets sibling blocks reuse a local name. The surrounding code already says which file is being read, so one short name is clear enough. The comment-avatar and step-image arrays sit inside inner loops over j, still inside their own else blocks. I need to check that nothing named `bytes` is declared in an enclosing scope of the method, since that would be a compile error. It probably isn't.

The same cleanup goes through the other GUI scripts. In OffModeDetailsText, `y` becomes `votesText`. In OffModeAppManagerGUI and ApplicationManagerGUI, the visible-row bounds become `startIndex` and `endIndex`, and a few other vague locals get descriptive names. In DetailsPanelScriptText, `tmp` becomes `recTop`. None of these renames should change any arithmetic or condition.

There is no behaviour to test beyond confirming nothing moved. A useful check is to load an offline recipe folder with real images, a "null" main image, a "null" avatar and some comments. Then confirm that the ingredients, textures and comment avatars come out the same as before, and that the project compiles without scope conflicts.